Several left joins in our readers and repositories cast the joined entity's Id to int? before comparing it with an optional foreign key. The ones against ClienteFornecedorEntity and ImovelRuralEntity are examples. Other joins compare keys directly. Make these joins compare keys directly too, with unchanged results, so the query code is consistent and cleaner.

In this reader's lookup, the optional foreign keys f.IdFuncionario and f.IdImovel are joined to ClienteFornecedorEntity and ImovelRuralEntity with `(int?)funcionario.Id` and `(int?)imovel.Id` on the inner side. Both use into plus DefaultIfEmpty, so they are left joins. Neighbouring joins, such as the ones to centro and ano, compare keys with no cast. The casts are probably left over from when the key types did not line up without help. I still need to confirm that the nullable foreign keys and the entity Ids now infer a common key type for Join. They probably also add needless conversion to the SQL that gets generated.

I will drop the cast and keep each join and its DefaultIfEmpty as they are. I won't add a cast on the outer side, because that would just move the noise. The same cast appears in many other readers and a repository: folha, operador, ordem de serviço, conta de adiantamento, frotas, contas a pagar, análise de milho. I will clean those in the same pass, and then search for any remaining `(int?)` join keys. Tests should check that rows with a null IdFuncionario or IdImovel still come back with null names, and that matched rows still resolve Nome and Matricula.